Generating and compiling a typed DataSet from a schema file fails on Mono, though it works on .NET. Mono's TypedDataSetGenerator expects a schema file name where .NET expects the schema text. The Mono compiler also has no default assembly references. Separately, a first compile pass that only produces warnings is treated as a failure. The goal is for typed DataSet compilation to work on both runtimes, with warnings no longer aborting the build.

Today the code finds System.Data.Design.TypedDataSetGenerator by reflection and calls Generate. It passes the schema contents, read with File.OpenText(...).ReadToEnd(), along with CompileUnit, GeneratedNamespace and the CodeDom provider. That matches .NET, but Mono's generator reads that first argument as a file name, so passing the whole text breaks it. When I detect Mono with Type.GetType("Mono.Runtime") != null, I'll pass stringFromVirtualPath itself, and keep reading the text on .NET. On .NET, csc.rsp quietly supplies references that Mono's compiler doesn't. So on Mono I'll add System.dll, System.Data.dll and System.Xml.dll to CompileUnit.ReferencedAssemblies after generation. I need to check that no other place also adds these references, which could lead to duplicates. Detecting the runtime is simpler than probing the generator's behaviour.

The second problem is the check after the first compile pass. It tests results0.Errors.Count > 0, and that count includes warnings. So any warning returns the first-pass results and the assembly never loads. I'll switch the check to Errors.HasErrors. Tests should cover three things: on Mono, an XSD compiles to an assembly; on .NET, behaviour stays the same; and a warning-only first pass goes on to load the assembly.